The configurator graph node classes fetch their bindable property names through several different lookup helpers. This file uses EncodedStrings.Decode, while sibling classes use LRNTEKVCVX.VDGRVXICIY or StringDecryptor.Decrypt, even though each call does the same thing: it turns a numeric id into a name. This makes the code hard to read, search and maintain. The goal is for every graph node, starting with the XMSI module node's property classes, to resolve these names through one consistent, clearly named lookup. Every property must keep resolving to exactly the same name it resolves to today.

In DmsXmsiModuleGraphNode, each nested property class passes its name to the ConfiguratorGraphNodeBindableProperty base constructor as EncodedStrings.Decode(id). The classes are SerialNumberProperty, HostNameOrAddressProperty, ConnectionModeProperty, RedundancyEnabledProperty, RedundancyPrimaryModuleProperty and the two RedundancyPrimaryModuleProfibusPort bus address properties. The id is an integer such as 53162 or 62845. Nothing else in these constructors depends on how the string is obtained. RedundancyEnabledProperty also stores its redundancy-changed handler, and that code does not need to change.

The problem is not a wrong value. The same operation sits behind several names. Other graph nodes in the project do this same lookup through LRNTEKVCVX.VDGRVXICIY and StringDecryptor.Decrypt. What those identifiers mean is unclear, and a reader has no way to tell that all three are one lookup. I want a single accessor, StringTable.Get(id), used everywhere. Then a search finds every property-name lookup, and the name says what it does.

I could leave EncodedStrings in place and just add a comment. I could also change only the property names and leave the other call sites alone. Neither fixes the inconsistency. The cleaner route is to swap the accessor and keep every numeric id exactly as it is. That way the change is purely mechanical, and the ids stay the contract. I am not touching how names are stored or which ids map to which names. Before relying on this, I still need to confirm that StringTable.Get returns the same string for a given id as EncodedStrings.Decode does. If they are backed by different tables, the names would shift without any error.

The main edge case is consistency across call sites. Property names registered here probably also appear in RegisterDependency calls, either in this class or in its DmsModuleGraphNode base. In the sibling port nodes, RegisterDependency takes two names, each looked up by id, that must match registered property names. If any caller still used the old helper and the two lookups ever differed, a dependency would silently stop refreshing. So every caller has to switch together: this file, the Profinet, Modbus and Profibus port nodes, the Xtran tacho node, the constant nodes and XtranInputChannelGraphNode. After that, I want to check whether EncodedStrings and the other helpers still have any users. If none remain, they can go.

A test should pin down that each property class still registers under the same name as before. The simplest form is a table of the seven ids from this file plus the sibling ids, comparing the old accessor's result with the new one while both still exist. After that, a snapshot of the resolved names keeps the mapping from drifting. I would also have the test build a graph node with dependencies registered, change a source property and assert that the dependent property raises its change notification. That shows the dependency names still line up with the registered property names.